The PDF sheet tests only build characters by hand, so they never check that a character made through the real creation flow fills its sheet correctly. An Only War Medic or a Dark Heresy Adeptus Astra Telepathica character carries a Scholastic or Forbidden Lore that the sheets have no lines for, and exporting such a character needs to work. I want a sheet test that creates characters the same way the program does and checks the filled fields, so that gaps like this are caught.

The creation tests already have a helper, CreateWithStepsAsync. It goes through the stages of a creation type and picks the named steps, or else the first step of each stage. It is a private instance method that reads the test class's own _connection field to get the static-data provider and the character repository. That means only the creation tests can use it. The PDF tests cannot reach it, even though they now need exactly the same flow against a copy of the built database.

I'll make the helper internal static and pass the CharacterDatabaseConnectionManager in as its first parameter. Its two existing callers in this class will pass _connection, so their behaviour stays the same. The other choice is to copy the stage-walking logic into the PDF tests. That would give two versions of the creation flow that could drift apart, so I prefer one shared helper with the connection as a parameter. The PDF test class opens its own connection on the built database in its temp folder. It joins the GameDatabaseTests collection, probably so that it does not run in parallel with the other database tests.

Several other places have to change along with this. PdfSkillManager must skip a specialist skill when the sheet has no set for it, instead of indexing a missing key. The Only War text-field handler needs the speciality elite advances added to the types it handles. The new theory should pin down the Medic and Adeptus Astra Telepathica/Sage cases: speciality and role fields, background, Medicae and Awareness checkboxes, linguistics, and common lore. The hand-built OWDefault row in the old theory goes away.